Logging in through the OTP page can fail silently or crash. If the golf course settings cannot be loaded, the user stays stuck with no message. If the course logo request fails, the whole login breaks over something cosmetic. An error in the earlier OTP step is swallowed with no feedback. I want each failure to tell the user what happened so they can go back and try again. A missing logo should not stop the login; the app should simply continue without a logo.

Right now `GetGolfCourse` only acts when `MSGolfCourseSet` returns an empty string. On any other reply it does nothing, and the user waits on the OTP page with no clue. `MSSiteLogo` has no exception handling. A failed request or a bad body throws out of `.Result` inside the `async void` `GetGolfCourse`, which probably takes the app down. Higher up in the page there is a bare `catch` that discards whatever went wrong in the OTP handling. These three spots share one cause: failures are either ignored or left to escape.

The fix stays in the same places. When `MSGolfCourseSet` reports anything but success, `GetGolfCourse` gets an else branch with the alert "Unable to access, please try again.", so the user can go back and log in again. `MSSiteLogo` wraps its request and parse in a try/catch that returns "". `SetLogoCompanyCourseImage` then gets an empty logo and the page root is still replaced. I prefer this to catching around the call in `GetGolfCourse`, because the logo method is the natural owner of the "no logo" fallback. The start page has the same method and gets a similar treatment, though its alert reads "Error connect server. please try again" and it then calls Start again. The bare catch becomes `catch (Exception ex)` and shows `ex.Message` with a "Close" button, so the user at least sees why it failed.

Two cases need care. If the settings call fails, nothing should be stored and the shell must not open. If the logo call fails, the course code, member type and OTP seconds must still be set. A test should drop the course endpoint and expect the alert and a way back. It should then drop the logo endpoint and expect a clean arrival on the home page with "TALNERA" as the current course and no errors raised.